The share-code redeem form has misleading names. The header label at the top of the form is named as if it were a "your name" field, and the handlers that react to the redeem request succeeding or failing are named after invite requests, which is a different feature. Anyone reading or debugging the redeem flow is steered towards the wrong feature. Please rename these so each name says what it is, with no change in how the form behaves.

The form builds a TextWidget from formLabel at 16 points, centred vertically, and adds it to headerRow. That is the form's header text, yet the local is called yourNameLabel, which suggests a field label for a user's name. Further down, the submit path shows processingMessage, creates a CloudShareRedeemCodeRequest from codeInput.Text, wires RequestSucceeded and RequestFailed to request_InviteRequestSucceeded and request_InviteRequestFailed, and calls Request(). The succeeded handler checks redeemRequest.ErrorCode for null, and the failed one posts work through UiThread.RunOnIdle. Both only ever handle a redeem, so the "Invite" in their names probably came from the invite form and was never updated. Next to CloudShareInviteRequest, that is a real source of confusion.

I'll rename the label to headerMessage and the handlers to request_RedeemRequestSucceeded and request_RedeemRequestFailed. I'll keep the existing request_ prefix and event-handler signatures rather than restructure anything. Each name is used only where it is declared and where it is subscribed or added, so the rename covers both places. The handlers are private, so nothing outside the class should depend on them, though a quick search is worth doing. The same clean-up is happening in the request classes, whose response field and locals are getting feature-specific names, so I'll keep the names here consistent with that. Behaviour must not change. A test, or a manual check, should confirm that a valid code still reaches the success path with a null ErrorCode and that a failure still reaches the failure handler.